The Example program has no way to open the data grid by itself. There are modes for server, client, forms, designer, control and spec, but none shows and edits a table in a JanusGrid. That makes grid fixes hard to try out by hand. I want a "grid" mode with an optional row count, and the usage line should list it.

The Example entry point switches on the first argument. Its cases run hosts such as SpecHost and FormHost, and any other command prints a usage line and returns 2. I am adding a GridHost that serves an in-memory table through the grid's info, data and handler interfaces. Nothing reaches it yet, so I add a "grid" case that calls Application.Run on GridHost.CreateForm() and returns 0, like the designer case does. The row count comes from Arg(args, 1, "30"), so it defaults to 30 when no second argument is given.

I use plain int.Parse, so a non-numeric argument throws and does not fall back to the usage line. That is acceptable for a demo, but it is probably worth a look. The usage string also needs "grid [rows]" appended, or nobody will find the mode. A check should confirm that "grid" with no argument opens a 30-row grid, that "grid 5" opens five rows, and that an unknown command still prints the usage and returns 2.